When the Yggdrasil follows a scripted departure and turns with a per-frame limit, its heading must finish exactly on its aim instead of overshooting or stopping short. Nothing currently pins this down, so a regression in how the last partial step is handled could go unnoticed.

WorldMapYggdrasil turns its Heading toward its Aim by at most the rules' Turn value each frame. The risky step is the last one. When the remaining angle is smaller than the limit, the heading has to land on the aim, not go past it or wobble around it. I want a small scripted case that reaches that step. The ship is given a single-waypoint departure whose waypoint lies a quarter turn away, with Turn set to 300. Per the test's comment, the heading then takes 0, 300, 600, 900, and then the rest. After five Advance calls, both Aim and Heading should equal 1024.

Computing the aim needs a real arctangent. BattlingArctangent.FromExecutable already has a test executable helper in BattlingMathTests. I make that helper internal and reuse it rather than building a second copy of the table. I keep the other rules minimal (one speed, an empty Octant, a small Arrive) so that only the turn logic decides the outcome.